When a user types a delay that is not in hh:mm:ss form, such as "30s", and clicks the button to add an expiration, the parse failure escapes as an unhandled exception. It never appears in the "Failed to Apply Workflow Changes" message box that other failures use. The user should get a clear error that says what format is expected, and the running workflow instance should stay untouched.

Today btnAddExpiration_Click builds a WorkflowChanges copy of the running instance's definition. Further down, in both the sequential and the event-driven construction paths, it calls TimeSpan.Parse(this.txtDelay.Text) to set the DelayActivity's TimeoutDuration. The existing comment says it plainly: that call throws FormatException outside the try block, so the user never sees it in the failure message box. Nothing reaches the instance, because changes only land when ApplyWorkflowChanges succeeds. Still, the exception goes unreported, or at best reported badly.

I want to validate once, at the top of the click handler, with TimeSpan.TryParse. On failure I show a MessageBox with the same "Failed to Apply Workflow Changes" caption and an example value of 00:00:30, then return before a WorkflowChanges is created at all. I could widen the try block to cover the parse, but that would also wrap the whole construction of the activity tree, and the message would be generic instead of naming the expected format. Checking up front keeps the message specific, and it matches the TryParse guard I'm adding to the purchase handler in the merchant service.

The two later TimeSpan.Parse calls stay as they are. The text has already been checked, so they can't throw now. I only update their comments, which still claim they throw. A test should cover three cases: "30s" gives the error box and leaves the instance definition unchanged, "00:00:30" yields a 30-second TimeoutDuration, and an empty box is rejected.